Importing Visio diagrams into Enterprise Architect produces several wrong results. Shapes inside unlocked, master-less groups go missing after ungrouping. Connector roles and direction are not saved. Composite associations end on the wrong element. Swimlane positions fall out of step with the lanes when a lane is inserted in the middle. Database attribute names begin with a stray tab. The diagram-parent search keeps looking after it has already found a match. A stale object ID can also survive a fallback lookup by name. Each of these should import the way the source drawing shows.

The page pass walks VisioPage.Shapes with a foreach and calls shape.Ungroup() when a master-less group has LockGroup equal to 0. Ungrouping removes the group and puts its members on the page, so the live collection changes while it is being iterated. The members are then skipped or picked up unpredictably, and the rest of the loop body keeps working on a group that no longer exists. I want to copy the shapes into a list first and loop over it with an index. Before ungrouping I read the member IDs. After ungrouping I fetch each member again through get_ItemFromID, append it to the list, and `continue`, so the old group is never handled as a node. A foreach over a copied list would not do, because the loop has to reach the members that get appended during the walk. Nested unlocked groups then come apart one level at a time as the loop reaches them at the end of the list.

In the connector setup, the branch that sets SupplierEnd.Role and Direction to "Source -> Destination" never calls conn1.Update(), so those settings are probably lost. I add the Update call just after that block. For composite connectors, the shape's own end is looked up in m_ShapeNameToEAID with shape.Master.Name. That map is filled with connect.ToSheet.Name, which is a sheet name, so a master name either misses or hits the wrong entry. The Composite and Composite Navigable branches should both use shape.Name.

In the name lookup, when FindEAID(ss.Name) returns 0 and the code falls back to FindEAName, ObjectID may still hold a value from earlier work. I think it is probably set by the ID lookups. I reset it to 0 before the fallback so that a failed name match cannot leave an old ID in place. For database tables, the attribute name is taken with txt.Substring(pos), where pos is the index of the tab, so the tab stays in the name. It should be pos + 1. The "PK" and "FK" checks on the part before the tab stay as they are.

Swimlanes are inserted with Swimlanes.Insert(index, ...), but m_DiagramSwimlanePositions grows with Array.Resize and appends the left edge at the end. Once a lane lands anywhere but the end, the two arrays no longer line up. Code that finds a lane by its position probably goes wrong after that. I build a new array from the positions before index, then l, then the rest, so the array follows lane order. I also change its doc comment to say "lane order" instead of "insertion order". Copying the array on each insert costs little, because a diagram has only a few lanes.

In DiagramParent, the nested DiagramParent_Element calls report a match only through ObjectGuid, yet the code calls DiagramParent_Package right after the element loop whether or not a match was found. I return ObjectGuid as soon as it is non-empty after that loop. I also return when the package search comes back with a non-empty result. The comment now says the match shows after the element loop, not after the loops. I still need to check that ObjectGuid is cleared before each top-level search, so that a match from an earlier search does not end the next one early.

Tests should cover these cases. An unlocked master-less group, including a nested one, should import all its members and not the group itself. A connector's Direction should still be set after the import finishes. A composite should end on the shape's own element. Inserting a lane between two existing lanes should keep positions in lane order. A "PK\tid" row should give an attribute named "id". A parent found in a nested element should stop the search.